GenerateSimulatorCodePy is hard to read and risky to maintain. It threads short literal fragments through reused temporaries such as str, str2, str3 and str8, and uses meaningless names like num, num9, num13 and flag2. One variable often holds a separator in one place and accumulated output in another, so following what text ends up in the generated Python script means tracing reassignments across the method. I want the method, and the small IndentedTurnToCode helper, cleaned up to read plainly. The generated script must stay byte-for-byte identical, because users run and edit it.

Right now the method builds a Python script as one long string. Most steps first assign a literal to a temporary (str8 = "return 1\r\n\r\n", str = "global ") and then concatenate that temporary into code. The same temporaries are reused with unrelated meanings. str8 starts as a comment line, becomes "\n" for a Replace call, becomes the return statement, and later accumulates the comma-joined debug variable names. str2 is the team name for a moment and then becomes the accumulated "global ..." lines. Near the end, str starts as indent2 and collects the "= 0;" reset statements that are emitted in the else branch. Reading any one line means finding the last assignment to its temporary.

That reuse is the root problem. It also hides a real subtlety: str8 and str2 each carry two or more different roles in sequence. So I can't just inline every temporary blindly. I have to identify the ones that are real accumulators and give them their own names. Those are debugVarNames for the comma list, globalLines for the wrapped "global" declarations, and resetOutputs for the fallback body. Everything that only held a fixed literal gets inlined at its use site. That covers "\r\n", "global ", ", ", "MyState", "]\r\n", "return [" and the others.

I considered a StringBuilder or string.Join rewrite, since the loops are plainly join operations. That would change more structure than needed and make it harder to confirm the output is unchanged. The six-per-line wrapping via (globalIndex - (globalIndex / 6) * 6) == 0 and the do/while loops guarded by an if also have to keep their exact shape. So I keep the control flow as is and only rename and inline. I leave the modulo expression alone even though % would be clearer, to avoid mixing concerns. Loop counters get descriptive names: globalIndex, inputIndex, variableIndex, outputIndex, inOutIndex, inputPinIndex. The boolean first-item flags become firstName, firstInput, firstGlobal and firstReturned.

There are details to preserve exactly. The output-pin reset uses "= 0;  " with no leading space, but the in/out reset uses " = 0;  " with one. That asymmetry must survive. The debug-name string starts empty and is assigned the first name rather than appended to, which matters when globals is empty: both return lines then produce an empty list and an empty string. In the test-game branch, outputPins[0] and inputPins[0] are indexed unconditionally. I don't touch that behavior here. The `new List<SM_Node>();` statement does nothing, and the unused empty2/str declarations go away once their uses are inlined. In IndentedTurnToCode I inline the ");\r\n" suffix with the same result.

Nothing outside this file should need to change. The method signatures and return values stay the same, and the StreamWriter call still writes the same code string. I should still check that nothing else relied on these locals. It couldn't, since they are locals, but I'll confirm the partial class has no field with a clashing new name.

A test should generate the script for a representative AI and compare it byte-for-byte with output from the current implementation. The AI should have more than six globals so the wrapping triggers, input pins both with and without "MyState", multiple output and in/out pins, non-null funcGameStart and funcLoopStart containing newlines, and each appID path. Edge cases worth pinning are an empty globals list and a single output pin, so the first-item handling is covered.